Subscribing to Closed, Opened or Opening on a flyout through the projected IFlyoutBase interface can fail. The static ConditionalWeakTable fields that back these events are declared but never assigned, so when the accessors reach them they are probably null and throw instead of recording the handler or its token. Other generated projections have the same problem: the eSIM manager statics, the web view control, single-select media track lists, clipboard ContentChanged, and spatial stage CurrentChanged. Add and remove should work the first time they are called, and unsubscribe should find the handler that was registered.

The class declares six static ConditionalWeakTable fields and never assigns them in their declarations. Three are per-flyout token tables keyed by IFlyoutBase: _Closed_TokenTables, _Opened_TokenTables and _Opening_TokenTables. The other three, _Closed, _Opened and _Opening, hold one EventSource per IWinRTObject. The doc comments say the sources are created on first use by the accessors. I still need to look at those accessors, but I expect they call something like GetValue or GetOrCreateValue on the table itself and never check it for null. If nothing else assigns these fields, the first subscribe or unsubscribe dereferences null. The native remove entry point, which the comments say must never let an exception escape, would also fail.

The simplest fix is to give each field an inline `= new()`. Static initializers run once per type, before the fields are first accessed, and the runtime handles that thread-safely. A lazy check in every accessor would add a race (two callers could each create a table and one set of registrations would be lost), and it would scatter null checks through generated code. Creating the empty tables costs almost nothing. Creating them eagerly does not change the weak-key behaviour the comments describe, because an entry still lives only as long as its key.

The same pattern appears in several sibling projections: IESimManagerStatics ServiceInfoChanged, the IWebViewControl events, ISingleSelectMediaTrackList SelectedIndexChanged, IClipboardStatics ContentChanged, and ISpatialStageFrameOfReferenceStatics CurrentChanged. I'll apply the same initializer to each. The code generator that emits these fields probably needs the same fix, or the next regeneration brings the bug back. That still needs a look. I'll leave the fields non-readonly to keep the change small.

A test should subscribe a handler to Opened through the IFlyoutBase interface on a fresh flyout and confirm that no exception is thrown. It should then remove that handler and confirm the native remove succeeds with the matching token. Repeating this on two different flyouts checks that each key gets its own EventSource and token table. A test of the native remove path with a token that was never registered would show that an unknown token is tolerated rather than failing on a null table.